The spreadsheet helper and its neighbouring model and converter code have picked up clutter: separate cast-after-type-check, temporaries that exist only to be returned, and a redundant reset in the dispose path. Tidy it so it reads plainly while cell writing and date reading behave exactly as before.

When a cell value is a DateTime, the writer first checks the type and then casts it into a separate local. Matching the pattern directly binds `val` in one step and leaves the short-US-date text write untouched. The serial-date branch builds its result from 30 Dec 1899 plus `TimeSpan.FromDays(seriesDate)`, stores it in `result` and then returns it. Returning the expression directly is the same computation. Neither edit changes the output, so writing a DateTime or reading back a serial like 45000 should still give the same text.

In the dispose path, I keep `_sheets = null`, since the comment says clearing the cache drops the rows and cells that point into the disposed document. I stop nulling `RawDoc` there. Before doing that, I still need to check whether any caller tests `RawDoc` for null after disposal. The same tidy-up goes elsewhere: dropping pointless interpolation wrappers and a cancellation token that was always `None`, and reusing `result` in the TryParse branches.